The behaviour scripts, this one included, spell out every Unity type by its full UnityEngine name and carry nested, redundant casts. A single line that hides the mesh renderer is hard to read for that reason. The file should read like ordinary Unity C# and keep exactly the same runtime behaviour: hidden at start, then shown after the two waits.

Right now Start in NewBehaviourScript42 gets the MeshRenderer through GetComponent(typeof(UnityEngine.MeshRenderer)). It casts the result to MeshRenderer twice, one cast inside the other, and then sets enabled. It turns the renderer off, waits 0.03 seconds, turns it off again, waits 0.3 seconds, and turns it on. Each reference carries the UnityEngine prefix, and the class derives from UnityEngine.MonoBehaviour. The double cast does nothing, and the prefixes only make the lines longer. I am adding a using UnityEngine directive, dropping the prefixes on MonoBehaviour, MeshRenderer and WaitForSeconds, and keeping one cast per call.

I am keeping the non-generic GetComponent(typeof(...)) with an explicit cast. Switching to GetComponent<MeshRenderer>() is tempting, but it is a separate change and not needed for readability. The second disable after 0.03 seconds stays as it is, and so do the virtual IEnumerator Start signature and the [Serializable] attribute. The other behaviour scripts get the same clean-up so the style stays consistent. The check for this file is behavioural: the renderer is disabled on the first frame, still disabled after 0.03 seconds, and enabled after the further 0.3 seconds. It should also compile with no ambiguity between System and UnityEngine names.